The upload server's behaviour is tested through its view model, but nothing checks the transfer page a user actually sees. A regression in how the page shows the server address, lists upload progress, or cleans up when the user presses Back would go unnoticed. I want an end-to-end test that opens the transfer page from another page and checks four things: the address with the configured port appears, a finished upload shows in the page's log, Back returns to the previous page and stops the server, and the uploaded file then shows up in the video library.

The existing tests in this class talk to the running server through `_client` and the `Upload` helper, and read progress through a `Log()` helper. That covers the transfer logic but not `TransferPage`. Nothing shows that the page binds `UrlText` to the server's address, fills `LogList` with `TransferItemViewModel` rows, or does its teardown (stopping the server, rescanning for new videos) when the user navigates back. Because only the test file changes, I expect the page to do all of this already, and this test locks it in.

To drive the page realistically I build a `PhoneApplicationFrame` on the UI thread, make it `Application.Current.RootVisual`, and navigate to `LauncherTestPage` first. That way there is a back entry and `PressBackKey` does a real navigation back instead of leaving the app. Then I navigate to `/TransferPage.xaml` and wait until `UrlText` ends with ":" plus `AppSetting.Instance.HttpServerPort`, which tells me the server is up. After uploading "page.mp4" I wait for the page's own log to read exactly "page.mp4 Done". This checks what the page shows, not just the view model.

Ordering matters for the library check. I call `DataBaseHelper.checkDB()` and `DataManager.GetAllVideoFileList()` up front and wait until `IsFileScanning` is false. Otherwise an earlier scan could still be running and hide whether leaving the page starts its own scan. After `PressBackKey` returns true and the launcher page is back, I expect `_client.GetAsync("/")` to throw `HttpRequestException`, which shows the listener really stopped. Last, I poll `GetAllVideoFileListForReadOnly()` for "page.mp4" with a longer timeout of 20, because a library scan is slower than an HTTP round trip. The new usings bring in `System.Windows`, the app and data namespaces, and the phone controls.